Submitting a Firmenbuch application through the V2 mapping goes wrong in several cases. It crashes when a newly added branch (Zweigniederlassung), function or person has legal facts (Rechtstatsachen). A legal fact that was added and then deleted again before submission also crashes it, or it is sent as a deletion that should not be sent at all. When an entry has several legal facts, each one is compared against the wrong original, so the changes sent are wrong. A cleared register number is sent as a change. The mapping should handle all of these cleanly, matching what V1, V3 and V4 now do.

The V2 mapping walks the current application's legal facts for each branch, function and person. For each one it looks up the "original" legal fact in originalAntrag by filtering on Bezug and on the owning entity's id, taken from original.Id. It then hands the pair to ToRechtstatsache, which decides whether anything has to be sent. When the owning entity is new, original is null. The lambda dereferences original.Id for every candidate with a matching Bezug, so any new branch, function or person that carries a legal fact throws a NullReferenceException whenever such a candidate exists. I guard these lookups so that org is simply null when there is no original entity. I use a conditional in front of FirstOrDefault rather than a check inside the predicate. That skips the scan entirely and reads clearly. In V4 the check sits inside the predicate, and both forms give null.

The second problem is the lookup key. On the paths that handle changed branches, functions and persons, the filter matches only on Bezug and the entity id. So every legal fact of an entity is paired with the first original legal fact of that entity. If a person has two legal facts, the second is diffed against the first one's original. That produces bogus changes or misses real ones. Kennung identifies a legal fact, and V4 already matches on it, so I add a.Kennung == vivaRechtstatsache.Kennung to those lookups. The function lookup gets both the null guard and the Kennung match.

Inside ToRechtstatsache, the deletion branch comes before the new-entry branch and reads original.Deleted. A legal fact that the user adds and then marks deleted has a null original, so that branch crashes. Even without the crash, a deletion would be wrong: the fact was never registered, so there is nothing to delete. I return false early when current.Deleted and isNew are both true. isNew is already computed in that method, probably from original being null, but I still need to confirm that. The early return has to sit before the existing Deleted && !original.Deleted test. Once it is in place, the only way to reach original.Deleted is with a non-null original.

Separately, the juristic person's register number is compared on its own. Any difference in Name.SubObject.Code fills PER_JURISTISCH, and that includes the case where the current code is empty or whitespace. Sending an empty register number is probably rejected or meaningless, so I only send it when the current code is non-blank. This does mean that clearing a register number is no longer sent through this path. I accept that, because an empty PE_DKZ09_E_Typ is not a meaningful change.

The same ToRechtstatsache early return belongs in V1, V3 and V4. Their comments currently say that original must not be null for deleted entries, and those need rewording to describe the skip. V4's branch and person lookups get the same original != null guard. V3's comment gets reworded too, and I should look over its lookups for the same null and Kennung issues.

Tests should cover these cases. A new branch, a new function and a new person, each with a legal fact, should map without an exception and produce a new-entry legal fact. A new legal fact marked deleted should make ToRechtstatsache return false and send nothing. An existing legal fact marked deleted should still produce a deletion keyed by Kennung. A changed person with two legal facts should have each diffed against the original with the same Kennung. A juristic person whose register number is changed to blank should produce no PER_JURISTISCH, while a change to a non-blank number still should.